The Common_Objects code no longer builds against the shared Enums class. Many files refer to enum members that the class does not define. Examples include a Disabled option for AP automation dates, a Fixed delinquency amount calculation, AR and GL posting code types, Suspend and nothing exception types, and several bank and format names. There is also no named way to refer to integration partners by id, or to the cost center id that means "use the group's". I want these names to resolve, and every existing member to keep its current value so that stored data still reads correctly.

The Enums class holds the shared enumerations, and the Common_Objects files use names that none of them define. Some of these references are plain mistakes where an existing member already means the same thing. ConnectionTypes.Server should be WebServiceOnly, PostingCodeTypes.RecordCharge should be Charge, and InterestProcessErrorTypes.MissingPostingCode should be PostingCode. I correct those at the call sites and add nothing for them. The rest have no counterpart. Examples are APAutomationDate.Disabled, DelinquencyAmountCalculationTypes.Fixed, PostingCodeTypes.AR and GL, ExceptionTypes.Suspend, a PDF option next to None/All/MostRecent, and the bank lists that stop at US_Bank, BankUnited and Heritage. For these the callers really need a value, so the enum has to grow.

I only append to each enum. Many members carry explicit numbers, and these values are probably stored in settings or database columns. Inserting a member or renumbering one could quietly change the meaning of data that is already saved. Where an enum has explicit values, I give each new member the next free number: 2 after InvoiceDate = 1, 10 onward after Heritage = 9, 12 onward after BankUnited = 11, and 10001 after Coupon = 10000. Where an enum is implicitly numbered, a new member placed at the end takes the next position, so the earlier members keep their values. I mark every block with a short comment saying these are names the Common_Objects files need. That way a later reader knows they were added to satisfy callers and did not come from a domain list. I keep the spellings the callers use, including Triannualy, CitySreets, pentegra and INVOICE, because fixing them here would break those callers. Lowercase nothing must be bracketed because it is a keyword.

A few edge cases need care. In the enum where CaliberExpressCB = ASP_Express and the on-premise members alias Enterprise_Full and Enterprise_Express, an implicit member after the last alias becomes Enterprise_Express + 1. That could collide with an existing member, so ClientPortal_Contact and ClientPortal_Member need a look at their actual numbers. Adding [None] at the end of the Web/Owner/Occupant enum does not make it the default value, so a zero-initialised field still will not read as None. The enum whose summary says "the only member is 1" gains Debug = 2, and that comment becomes outdated and should be reworded.

Two lookups have no enum to attach to. GetIntegrationPartner looks partners up by id, so I add IntegrationPartners. It starts at IberiaBank = 1 and runs through Cbsi, EWB, Foundation, FrontlineAPI, JPMorgan and Sterling. Those ids must match whatever GetIntegrationPartner actually compares against, and that still needs checking. Cost center ids also use a sentinel value, so CostCenterSpecialValues gets ClientCC_UseGroup = -2, meaning the client takes the group's cost center. A named value is clearer than a bare -2 scattered through callers.

Beyond the three corrected call sites, every Common_Objects reference to a new name should now compile. Any place that switches over one of the extended enums may need a branch for the new members. A Select Case with no Case Else would probably skip them silently.

A test should compile the Common_Objects files against this class. It should check that a sample of existing members keep their numbers, for example APAutomationDate.InvoiceDate = 1, PostingCodeTypes.Credit = 1 and Coupon = 10000. It should check the new explicit values, such as Disabled = 2, AR = 2, GL = 3 and SDNP = 10001. It should also confirm that no new implicit member shares a value with an existing one, especially in the aliased Caliber enum.